When a function block operand of double word type sits inside an arithmetic expression on the right side of a binary instruction, the validator reports InvalidTypeRightOperand, even though the left side accepts it. Double word function blocks should be accepted on the right too; float function blocks stay invalid.

In this branch, each SimpleOperand of RightOperand.ArithmeticExpression is checked on its own. Variables pass if their OperandType is in WordsOperand2, DoubleWordsOperand2 or FloatingPointWordsOperand2. Function blocks only pass if the type is in WordsOperand2. The existing comment says double word function blocks are reported here even though the left side accepts them. That mismatch produces false errors on valid programs. The fix is to widen the function block condition so it also accepts DoubleWordsOperand2. I'm not adding FloatingPointWordsOperand2, so the rule matches the left side: word or double word, never float. The comment needs rewording to match.

The same function block check exists in another validator, which has an extra WordTableOperand2 case. It needs the same DoubleWordOperand2 allowance so the validators agree. Tests should cover four right-side cases inside an expression. A word function block passes, and so does a double word function block. A float function block still gives InvalidTypeRightOperand. Variable checks stay the same.